The time-calculation job (TK_TIME_CALC_NEW) takes a time work type as its sixth argument, but the current-day timesheet email ignores it. That email loads its data with the system default type instead, so running the job for another type (for example "CA") mails the wrong day data. The catch-up pass that recalculates earlier days in the period also writes its timer-log row without the per-day error details. A bad type there leaves no trace of which days failed. Every mailed timesheet should use the requested type, and the catch-up log row should record the per-day errors.

The job stores args[5] in TimeWorkType and passes it to every ServiceCalculateTimeWork call, including the recalculation of the run date itself. The day -2 Hr_Time_Work_V4 object is also loaded with it. The current-day object is the exception: it sets TimeWorkTypeId from SystemKeys.GetSystemKeys(HR_TIME_WORK_TYPE_ID). So the job calculates the current day for the requested type, then loads and mails it for whatever the system default is. With a non-default type like "CA", the second mail would be empty or show the default type's rows. The fix is to assign TimeWorkType to the current-day object as well. I considered making the system key a fallback when args[5] is empty. But the calculation call already uses TimeWorkType unconditionally, so the load should match it exactly. I'll also rewrite the comments that describe this current-day exception.

The second problem is in the finally block of the catch-up pass. obj.Logging receives an empty string in the slot for the email/per-day error text, while sErrorL exists in scope. sErrorL probably accumulates the errors from each day of the catch-up loop; I still need to confirm it is assigned per iteration. The row is written whether or not the loop threw. If sError is empty, the message is replaced by the "Lấy chênh lệch…" success text, so today the details of failed days vanish. Passing sErrorL instead keeps the summary message as it is and puts the per-day details in that column.

Edge cases: the catch-up pass only runs under some conditions. The test gates its assertion on whether yesterday is more than 5 days into the month, and it sets TIME_TK_IS_CLOSE_PERIOD to True. When the pass does not run, no "Lấy chênh lệch…" row exists, and nothing about it should be asserted. If sErrorL is empty because every day succeeded, the column just stays empty, as it does now.

Tests should pin down three things. With an unknown type "XX", nothing is calculated and the latest timer-log message is "Không tìm thấy loại thời gian làm việc: XX". When the catch-up pass runs, its row's Send_Email_Error contains that same text, which is where I expect the sixth Logging argument to land. And with a custom type "CA" present in Hr_Time_Work_Type, both mails (day -2 and today) carry that type's times, overtime on a holiday included, and exactly two mails go out. The new weekend next-day mail case with "HC" should pass too, since that path isn't meant to change here.